An idle enemy whose navigation speed is zero sends NaN to its animator's "Speed" parameter, which breaks its locomotion animation. Separately, stuck detection misjudges enemies that move only a little per frame. Idle enemies should animate cleanly, and only genuinely stationary enemies should count as stuck.

The animation update divides `_navMeshAgent.velocity.magnitude` by `_navMeshAgent.speed`. When the agent is idle its speed is zero and its velocity is zero too, so the result is 0/0, NaN, and that goes straight into `SetFloat("Speed", ...)`. I'll guard the division: use the ratio only when `speed > 0f` and report 0 otherwise, since a stopped agent should sit in the idle blend. I'll note the reason in a comment. Any other code that divides by the agent's speed probably needs the same check, so I'll look for it.

In the stuck check, `_previousPosition` is overwritten on every call. That means each check compares against the last frame only, and per-frame displacement is tiny at high frame rates. I'll move the update into the else branch that resets `_stuckTime`. Then the anchor only moves once the enemy has travelled far enough, and accumulated travel is measured against a fixed point. The threshold test itself still needs a look to confirm this reading. Tests should cover two things: an idle agent gives a Speed of exactly 0, not NaN, and a slowly moving agent never builds up stuck time.